The main window refers to its asset list panel through the field name ChartSellaVikBin1. That name says nothing about what the panel holds, and the trailing "1" looks like a designer default. Other code in the same area has the same problem: single-letter fields for the dragged preview box and its placeholder, and a drop method named after the product. I want these renamed so they describe their role. The asset bin should be called AssetBin wherever the main window uses it. This is a readability cleanup only. Behaviour must stay exactly the same.

Right now MainWindow uses the bin control through ChartSellaVikBin1 in several places. The constructor hooks SearchBox.OnSearchComplete to SearchComplete. The CSV import path adds a preview box to Bin.Children and scrolls to the bottom. RemoveAsset removes the box and, when the profile was showing that asset, either empties the profile or shows the first remaining child. SearchComplete adds a box, scrolls, and in its failure dispatch looks up a duplicate with Find(asset.Symbol). The loop that rebuilds the boxes from Program.AssetList also goes through it. None of this is wrong. The name is simply opaque, and it reads as though the panel is the whole application rather than the list of assets.

I rename the element to AssetBin and update every reference in MainWindow. The member is probably declared by an x:Name in the window's XAML. That declaration has to change with the code-behind, or the generated field will not match and the build breaks. I need to check the XAML and any other file that reaches into the window for this field. I could leave the field alone and add a property called AssetBin that returns it. I won't, because that keeps the misleading name in the markup and adds indirection for no gain.

The bin's own code-behind gets the same treatment. The field s becomes dragged, sf becomes filler, and Drop_ChartSellaVik becomes DropDragged. These are private, so only that class changes. One thing needs care there: the mouse-move handler declares a local named index that shadows the index field and is compared against this.index. The rename must not touch either of them, so that shadowing stays exactly as it is. In MainWindow I keep the existing mix of this.-qualified and unqualified access, for example inside the dispatch lambda, so the rename changes no semantics.

I also have to confirm that nothing outside the project refers to ChartSellaVikBin1 by name, such as a style, a binding or a resource key. If anything does, it fails silently in XAML rather than at compile time.

A test should confirm the same behaviour after the rename. Importing a CSV asset adds an active preview box and scrolls to it. Removing the currently profiled asset falls back to the first remaining box, or sets the profile to empty when none are left. Dragging a box within the bin still reorders it through the filler and drops it back cleanly.